Several add-in importers in cyviRix.Prm.AddIns, including the WASpiro spirometry import, hold a private ArrayList field named attachmentInfos1 right next to the attachmentInfos out-parameter. The two names differ by a single digit, so they are easy to confuse when reading or editing these importers. The field should get a clear name that says what it is, consistently across all the add-ins, with no change in behaviour.

In WASpiro, attachmentInfos1 is created as a fresh ArrayList at the start of the import. One IAddIn_AttachmentInfo carrying the file buffer, filename and content type is added to it. It is then converted with ToArray(typeof(IAddIn_AttachmentInfo)) into the attachmentInfos out-parameter. The trailing "1" exists only to avoid clashing with that parameter and says nothing about purpose, so a one-character slip names the wrong variable and fails to compile. I'll rename the field to attachmentList, which says it is the mutable working list and not the array returned to the caller. Switching to a generic List<IAddIn_AttachmentInfo> would be nicer, but it would change types and the ToArray call, and that goes beyond a pure rename.

The same field pattern appears in the other importers (QRSOxi, QRSSpiro, the EasyWarePro importer and others), so I rename it everywhere at once to keep the add-ins consistent. In QRSOxi the Add happens inside Oxivalues while the ToArray happens in Import, so both sites must change together. Because the field is private, nothing outside each class should reference it. A compile of the whole solution is the main check. An import test should still show exactly one attachment produced with the same buffer, filename and contentType.